When a wall is resized by dragging past its corner on both axes at once, it flips to the wrong diagonal. A crossing on both axes is the same as mirroring through the anchor, so the wall should keep the direction it had. Only a crossing on one axis should switch it. Separately, painting the wall leaks a pen on every repaint.

In OnUnscaledBoundsSet the wall holds a Direction of DownRight or UpRight. It switches to the other diagonal whenever UnscaledBounds.Height < 0 or UnscaledBounds.Width < 0. That is right when only one axis goes negative. When both go negative, though, the line runs through the same two corners of the rectangle, so flipping is wrong. The fix is to compare the two sign tests and switch only when they differ, which is an exclusive-or of the two conditions, in both branches. The comment should be widened to say that crossing on both axes keeps the same diagonal. I probably should check whether whatever later normalises the negative bounds still agrees with this.

OnPaint creates a Pen on every paint and never releases it. I'll dispose it right after DrawLine. A test should set the wall's bounds, drag the corner past the anchor on both axes, and assert the direction stays the same. A drag on one axis only should still flip it.